When a work order is loaded for weighing, the batch the line shows as current, and the batch it starts from, is the count of batches already finished, not the next batch to run. A work order with two finished batches shows batch 2, so a resumed order repeats a batch that is already done, and a fresh order shows 0 instead of 1. The loaded work-order rows should report the next batch to make (finished + 1) as both current and start batch, so the first bucket on the line carries the correct batch number.

Today `GetWorkOrder` fills the formula rows for pending orders (state 1 first, then the requested `OrderState`) and passes `w.[FinishBatchNum]` straight through as `StartBatch`. By the test's expectation, `CurrentBatch` also comes back equal to the finished count: 2 for an order with two batches done. The scale side reads these as the batch it is about to weigh. That is off by one. Finished means done, so the next batch is `FinishBatchNum + 1`.

I could change the SQL expression, but the doc comment lists the exact column names, as `FormulaDetailModel` expects. I would rather not risk how the column comes back. So after the fill I loop over the rows, add one to `CurrentBatch`, and copy that into `StartBatch` so both agree. I do this before `AddConduitNo`, which does not touch these columns. `Convert.ToInt32` would throw on a DBNull. `FinishBatchNum` is probably always set (0 for a new order, giving batch 1), but I still need to check the column's default and nullability. I also update the summary to say what `StartBatch` now means.

The finished count has to actually advance. Otherwise resuming always restarts at batch 1. So `AddWorkOrderPercent` also needs to write the completed batch into `t_WorkOrder.FinishBatchNum` each time it records a batch. In the existing test, the LC-RUN order has two batches done, and the assertion on `CurrentBatch` should become 3, the next batch.